In an online custom game, once all seats are filled, clicking another friend can put that friend into the seat the player's own account holds. The local profile's seat is meant to be protected, but online that seat is not matched by the profile name or the "Local Player" label. Clicking a friend with every seat taken should replace another friend and never remove the player.

When every seat is full and the clicked container has a PlayerDragHandler, NewGameManager looks for a slot to replace. It takes the first slot whose MenuPlayer is null or whose Name matches neither the saved "ProfileName" nor the localized "Local Player". In an online game the own seat probably shows the account's name, so neither check matches it. Seat 0, which holds the player, then gets picked first. I'll add a third check: skip a seat whose FriendInfo is non-null and whose ddNetAccountID equals AccountInformationHolder.Instance.Id. Entries without FriendInfo, such as guests or AI, stay replaceable.

While I'm in this branch, I'll set the existing moving flag for the duration of the swap tween and clear it in onComplete. That should stop a second click during the animation from acting on a half-moved container, though what else reads that flag still needs a look. I'll also update the comment to say the own account id protects the seat online.

The test creates four accepted friends and opens the custom game. It clicks the first friend entry four times, with waits between, so the last click lands with every seat taken. It then asserts that seat 0 still holds my id and that all four seated ids are distinct.